Several tests that need the lives panel open with no lives left each repeat the same setup by hand: open the menu, take away all lives, tap Start. That copying invites drift. I want one shared way to reach that state, used throughout. The lives-panel test also checks the ad button only while offline. It should also prove the button stays hidden when the network is up but no ads manager exists, so missing ads cannot offer a broken button.

Today the question test, the menu-video test and two tests in the job tests each reach the out-of-lives lives panel with the same three steps: Play.Menu, ReduceLive(5) on the LiveSystem, then tapping "Start". I plan to move those steps into one Play helper with a short comment saying the lives panel opens. Every caller then gets the same state, and a change to how lives run out only needs fixing in one place. In the menu-video test the ad setup (ShowRewarded and replacing the first RewardedId) currently sits between taking the lives and tapping Start. With the helper it runs after Start. That should be fine, because the ad is probably loaded only when "LivesAd" is tapped. The test still expects the "couldn't be loaded" message and zero lives, which will confirm the new order.

The lives-panel test currently covers the ad button only with internetReachability set to NotReachable. The panel should hide the button for two reasons, no network or no mobileAdsManager, and the second has no test. I'll extend the test: after the offline check, set reachability back to ReachableViaLocalAreaNetwork, set the LevelManager's mobileAdsManager to null, run a frame, and assert "[LivesAd]" is still absent.

The panel's own code still needs a look to confirm it handles a null manager without throwing. The existing ending, waiting 3 seconds and expecting "Game over", keeps pinning the automatic return to the result. I'll rename the test so its name mentions ads as well as lives and network.